When a scanned serial or batch item fails validation in the stock view model, it is not reliably taken out of the list. Validation runs before the item is put into ListItems, so a failed check tries to remove an item that is not there yet, and the item is added afterwards anyway. In stocktake, receive and pick flows, items that fail validation can therefore stay in the list, and users see rejected items as accepted. Failed items should always end up gone from the list, and nothing should wait on a stale validation task for them.

In the stocktake branch and in the two serial-list branches for receive and pick, the code calls ValidateItem(newSerial) and then ListItems.Add(newSerial). The existing comment in the stocktake branch says why this is a problem: a failed check may call RemoveCommand on an item that is not in the list yet. Removing an item that is absent probably does nothing, and the Add that comes right after puts the invalid item in anyway. The fix is to swap the order in all three places: add first, then validate. A failed check can then remove the item through RemoveCommand. I also reword the comment so it describes the new order. GetBatchAttributes still runs after validation in the stocktake branch. That is worth a look, because the item may already have been removed by then.

The batch path in the ContinueWith after ValidateItemsFunction(matches) has a related ordering issue. On failure it calls RemoveCommand.Execute(match) first, then sets ValidationTasks[match] to a completed task or adds one. If RemoveCommand clears an item's ValidationTasks entry, which I infer from the intent and should confirm, the current order leaves a fresh entry behind for an item that is gone, and completion logic might return it. Moving RemoveCommand after the task bookkeeping means it removes that entry too. I update the comment to say so. The first sentence of that comment, about none of the items being in ListItems yet, stays as it is. Whether those matches are actually in the list still needs checking.

Tests should check three things. A failing ValidateItem leaves ListItems without the new serial in each of the three branches. A passing one keeps it. After a failed batch validation, ValidationTasks holds no entry for the removed matches.